When the reader converts property values from OLK files into table rows, any value that fails to convert is dropped without a trace. The catch blocks in the per-type conversion switch are empty, and one is a bare catch. A field can come out blank or missing with nothing in the log to explain why. I want every such failure written to the existing logger, so that odd source data can be tracked down instead of going unnoticed.

The property-type switch wraps each conversion in a try/catch. That covers the branches for 0x0B, 0x1F, 0x1E, 0x07, 0x2, 0x20 and others. Every handler is empty. Most of them bind an Exception e that is never used, and the 0x07 branch, which builds a DateTime into _objNewRow[_strColumnName], uses a bare catch with no variable at all. The result is that a failed conversion leaves the column unset and the loop moves on silently. I keep that behaviour: no rethrow, and one bad property still must not abort the whole row or mapping. I only add a call to m_objLogger.Error in each handler. For the bare catch I first need to bind the exception.

I log e.StackTrace.ToString() in each handler. Another spot already logs the message as well, and I could do that here too, but the stack trace alone keeps each handler to one line. I have to keep in mind that StackTrace can in principle be null, which would make ToString throw from inside the catch. For exceptions actually thrown and caught it should be populated, so I accept that. I should also check that m_objLogger is initialised before this switch can run. A test should feed a malformed property of a type such as 0x07. It should assert that the row is still produced with that column empty and that the logger receives one error entry.